The node type exposes its last outgoing edge under an unclear, unreadable name, while its siblings have descriptive names such as FirstOutEdge, FirstEdge and LastEdge. Every layout that needs the last child or the reverse child order reads that property, and in the tree placers it decides the routing order when routing is flipped and the position of right-aligned roots. The property should get a clear name that reads as the counterpart of FirstOutEdge, everywhere it is used. Layout results must not change. This is a readability fix that makes the ordering logic easier to review.

In this tree placer, the choice of where to start walking a root's children is written as flipRoutingDirection ? localRoot.lX39 : localRoot.FirstOutEdge. It appears in both the horizontal and vertical branches, in the main per-child loop and in the loop that computes the maximum port offset from the centre, and once more in the loop over the ordered list that uses runOrderedListForwards. The comment above the first loop says that hubForkCoordinates, the Median hub and the routing loop must all use the same order because their indexes line up. When routing is flipped, the loops probably walk backwards from the last out-edge. The Right root alignment also uses the last out-edge's Target to find the child whose connector the root lines up with.

None of this is wrong, but it is hard to read. The property definition is just lX39 => lastOutEdge, next to FirstOutEdge and the other descriptive accessors. A reader checking the "same order" rule has to look up what lX39 means before they can see that the flipped case mirrors the FirstOutEdge case. Renaming the property to LastOutEdge makes each ternary plainly symmetric.

I am renaming the property itself instead of adding a second, better-named property that forwards to it. A forwarding property would leave two names for the same field, and call sites would keep using the old one. I am also not switching callers to the existing LastEdge property. LastEdge is lastInEdge ?? lastOutEdge, so it returns an incoming edge whenever the node has one. In a tree, every non-root node has an in-edge, so that would change behaviour. The replacement has to return exactly lastOutEdge, and the renamed property does. The neighbouring AX3t accessor, which returns lastInEdge, has the same readability problem, but it is not part of this task.

Behaviour does not change. The getter is still nullable and still returns the same field. The loops still stop on a null edge, so a root with no out-edges behaves as before. The Right-alignment branches still dereference .Target directly, exactly as they do now. They are reached only when the subtree has children, and I am not changing that assumption.

Because the property is renamed, every reader across the project has to be updated at the same time. That includes the bus placer, the assistant placers that move an edge after the last out-edge with ChangeEdge, the radial angle computations, the orthogonal shape and bend-following code, the hierarchical same-layer helper-edge handling, and the subtree collection that walks Previous from the last edge. Other call sites probably exist beyond these, so I will let the compiler find every remaining use of the old name. It is internal, so nothing outside the assembly should break.

Since this is a pure rename, the test should pin down that output is unchanged. Tree layouts with flipped routing should still visit children in reverse order, with hub fork coordinates matching the routing loop. Right root alignment should still put the root's port over the last child's connector, in both horizontal and vertical orientation. Radial and hierarchical layouts that use the last out-edge should give the same coordinates as before.